The two Modbus read helpers in the Predator MDC 3G component use a temp array and a separate result list just to hand back a list. That makes two short methods noisier than they need to be. Tidy them so each read reads as a single step. Their behaviour, including the empty list on failure, must stay exactly the same.

Today the holding-register read calls m_Master.ReadHoldingRegisters(InitialHoldingAddress, 2) and stores the array in a local. It then copies that into a new List<ushort> and returns the list. The coil read does the same with ReadCoils(InitialCoilAddress, 25) and a List<bool>. Neither local is used for anything else, so I can build the list straight from the call and return it. The try/catch stays around each method, so a failed read still lands in the existing catch paths, and the comments saying callers get an empty list on failure stay true.

I'm not changing the element counts, the addresses or the exception handling. Callers still need to check for two values, or 25 coils, before indexing. If the master returns null instead of throwing, the list constructor throws inside the try, same as before. A quick test should confirm both methods return the same contents and counts, and still fall into the failure path when there is no connection.